Two flight gaps. First, when an item is dropped, whether it is a field-kit item jettisoned from the inventory or a pack that a kill drops, it should float in space as a pickup container. Today there is no coverage that a jettisoned item leaves the inventory with a "Jettisoned item:" notice, or that a kill made while the player's hull is low leaves a Health Pack floating. Second, the Siege Mode toggle is bound to X and should move to G. The flight tests need to check both.

The flight tests drive the game with scripted inputs. The siege-mode test presses X in three places: once to get "Requires large ship or station" on a small ship, then to engage ("Siege weapons mode engaged") and to restore ("Manual weapons mode restored"). The key table is being rebound so that Siege Mode, backed by WeaponsToggler, sits on G. With that change the X presses would do nothing, so all three become G. The messages and the GunnerState checks (Siege, then Player) stay as they are.

For dropped items I want one test that covers both routes. The first route is jettisoning a field-kit item. I open the inventory with I, click "Jettison Remote Charge", close it, and expect "Jettisoned item:" on screen. Then GetItem("Remote Charge") should come back falsy. The second route is a kill drop. I set the player's hull to 0.2 of maxHealth, which is well under half, since a health pack is probably only dropped when the player's hull is under half. Then I target the raider with N, hold Space, and wait one second at a time for up to 30 iterations until the raider's gameObject goes inactive. After that, TargetAcquire.pickups should contain an active object named "Health Pack".

There are some edge cases. Entries in the pickup list may be destroyed, so the predicate checks that each one is still alive. The loop has a bound so a miss fails the test instead of hanging it. I assert that the raider is really gone before looking for the pack.

Other tests move with this work too. The flare test now checks for the Flare Casing only after the flare has burnt out. A shipyard test checks that entering the galaxy from the shipyard logs no errors. Whatever spawns the containers still needs a look to confirm that the pickups are registered in TargetAcquire.pickups.